When a user adds an instrument charge, the duplicate check looks in the wrong place. It queries a shared charges-detail table filtered by a per-firm dealer marker, not the firm's own table. Duplicates for a firm should be detected from that firm's own charge data, so repeated entries are caught.

In the add branch (UserAction "A"), the code builds a COUNT(*) query against LDINSTRUCHARGESDETAIL. It matches on exchange code, instrument type, start date and charge code. It scopes to the firm by requiring CDEALPERSON to equal "MIBETIX" plus CurrUserObj.FirmNumber, and treats a count of exactly 1 as "already exists". Charge details are probably now kept in a per-firm table whose name carries the firm number as a suffix. If so, the shared table with the dealer marker no longer reflects what the firm has actually saved, and the check misses real duplicates.

I'll append CurrUserObj.FirmNumber to the table name and drop the CDEALPERSON condition. The table itself then scopes to the firm, and an extra dealer filter could wrongly exclude rows. The other filters and the "== 1" comparison stay as they are. I still need to confirm that the insert and the edit/delete paths write to the same suffixed table. A test should add a duplicate charge for one firm and expect it to be detected, while the same key under another firm is not flagged.